Entering document lines for articles that carry a nomenclature does not work across all nomenclature types. Only manufacturing kits get their valuation and composed-article reference set. Linked articles, articles with no nomenclature, and both commercial kit types (advised and mandatory children) are not handled. Linked articles also lose the component list the caller supplies unless entry-time editing is allowed. The lines for each type need the correct DL_Valorise and AR_RefCompose on the parent line and on its component lines, so that the documents written to Sage match what Sage itself produces.

Today the routine that builds component lines works from two flags. ligneValorisee is false only for CommercialeCompose. articleConteneurTypeCompose is true only for CommercialeCompose, so mandatory-children kits (CommercialeComposant) are never treated as sitting under a composed container. The component list is read from the caller's ligneArticle.Nomenclature only when AutorisationModificationNomenclatureEnSaisie is set. A linked article (ArticleLie) whose nomenclature cannot be edited during entry therefore drops the components the caller passed. The valuation mapping only has an explicit case for Fabrication, which sets DL_Valorise to 1 and clears AR_RefCompose. Every other type falls to the default branch, and I still need to check what that branch does with them.

What I want is the Sage behaviour for each type. Aucune, Fabrication and ArticleLie give a valued line with no composed reference. CommercialeCompose keeps the parent valued, sets AR_RefCompose to the article's reference, and copies that reference to each component while marking the components as not valued. CommercialeComposant is the reverse: the parent gets DL_Valorise 0 and carries the reference, and the components also receive AR_RefCompose. The container flag therefore has to cover both commercial types. The read condition has to let ArticleLie through no matter what the edit flag says. Other types keep depending on AutorisationModificationNomenclatureEnSaisie.

I am keeping the existing switch in MapValoriseAndRefCompose and the existing flags, rather than moving valuation into the component-building loop. The caller already hands the component F_DOCLIGNE collection to this method after both kinds of line exist, so this is the one place where parent and children can be set together. The caller passes null when it has no component collection. The CommercialeCompose branch therefore needs a null and empty check before it walks the list. I also want to look at how the CommercialeComposant branch behaves when the caller passes null.

Several other pieces move with this. In the unit-price switch I am listing DomaineDocument.Stock next to Achat. It still lands on the same NotImplementedException, so the behaviour is unchanged and the unsupported domain is just stated explicitly. In the caller, once a CommercialeComposant line has been mapped, its price has to be recomputed from its components. That should happen only when the kit is editable during entry and its components differ from the default nomenclature. Otherwise the main line's price stays as it is. The comments near the flags also need rewording so they name the actual enum values rather than "advised" and "mandatory".

Tests should fix DL_Valorise and AR_RefCompose, on the parent and on every component, for each of Aucune, Fabrication, ArticleLie, CommercialeCompose and CommercialeComposant. They should check that an ArticleLie whose edit flag is false still produces its components from the caller's data. They should check that CommercialeCompose copes with a null or empty component list. They should confirm that the Stock and Achat domains still throw NotImplementedException. On the caller side, a CommercialeComposant kit should be repriced only when it is editable during entry and its components are non-default.